When storing the original text formatting, the "failed to find original markings" state is only reported when both the underline scan and the highlight scan fail. If the underline scan fails but the highlight scan succeeds, the failure is silently lost. Any single scan failure should be reported, so callers don't treat partial formatting data as complete.

In StoreOriginalTextFormatting, FailedToFindOriginalMarkings seems to be set earlier by the underline scan. After findHighlightedRanges runs, the code combines the two results as FailedToFindOriginalMarkings && !success, and the comment says so plainly: a successful highlight scan clears an earlier underline failure. That means the flag only stays true when both scans fail. A failed underline scan followed by a working highlight scan therefore looks like complete success, even though _UnderlinedRanges may be incomplete. The fix is to switch the combination to FailedToFindOriginalMarkings || !success, so a failure in either scan sets the flag, and to reword the comment to match.

Edge cases: if the underline scan succeeded and the highlight scan fails, the result is now true, where before it was false. If both fail or both succeed, the result is the same as before. I still need to check that the flag is reset before the underline scan, so a stale true from an earlier call doesn't stay set. I should also check what consumers do when the flag is true, since they will now see it more often. A test should cover all four combinations of the two scans' results.